The contact-wire table setup keeps its rows in a local array named acRows. The table also holds bronze (BzII) entries such as the DIN_48_201 rows, so that name misleads anyone reading or extending it. Rename it to describe the whole wire set. Behaviour and data must stay identical.

Right now the method builds a local object array called acRows under the "Contact wires" comment and then adds each entry to DT.Rows in a foreach. The first entries are AC-prefixed copper wires, but the list runs on to DIN_48_201 bronze rows, for example DIN_48_201_240_BzII. The name only fits the first group and suggests the array holds AC profiles alone. I'm renaming the array to wireRows so it matches the comment and its real contents.

I'm not splitting the array into separate AC and DIN lists. That would add structure with no functional gain and could change row order. The variable is local, so the only other use is the foreach loop, which I update in the same edit. No callers or other files depend on it. The row values and the order they reach DT stay exactly the same, so a check only needs to confirm that the row count and contents of DT are unchanged after construction.